A few problems in the app's home screen still need fixing and covering with tests. Some API requests still go out over plain http. Logging out leaves the old home page alive in memory, because its repeating timers keep running and keep a reference to it. Switching to another student while offline should work once the connection returns and the student is picked again, and that needs pinning down. We want encrypted requests everywhere, a clean release of the page on logout, and a student switch that recovers after a dropped connection.

Right now the pages start repeating timers with `Device.StartTimer`, and the callbacks return true, except one that returns false once the CodigoGps key is removed. A timer callback closes over the page, so as long as it keeps returning true it never stops. After the user taps "sair" and lands back on Login, the old home page is still reachable from the timer. The other pages are going to return `Navigation.NavigationStack.Contains(this)` instead, so each timer stops on its first tick after its page leaves the stack. Some request URLs also still use http and need to move to https.

To test the release, I grab the top page of the navigation stack as a `WeakReference` after `EntrarSemTutorial`. I do this in a separate helper marked `MethodImplOptions.NoInlining`, so no strong local stays alive in the test's own frame. Then I run "wait 9", "menu", "tap sair", "wait 6". The first wait lets the timers tick while the page is alive. The last wait gives each timer one more tick, so it sees the page is gone and returns false. After that I call collect, wait for finalizers, and collect again, then assert `IsAlive` is false. I check the reference itself rather than timer counts, because a leak from any other source would fail the test too.

For the http switch, the existing login and notes tests also check that `Phone.TakeLog()` holds no "api http://" entry. The student-switch test checks that the log has the "dados: PRIBETRO;Bruno Pereira;1002" line. The new offline test goes "offline", then "menu", "select 2", then "online", then picks student 2 again. It expects the "Aul1" image with salavirtual.png and no "Fin" image. That pins down that a switch which failed offline can be retried cleanly once the connection is back.